Several screens opened from the main window's menu and toolbar, such as client merge, user management, counter register, payment types and the trial balance and due reports, briefly pop up as separate top-level windows before they settle inside the main window. This causes a visible flash, a jump in position, and startup code in those forms that runs before they know their parent. The wanted outcome is that every such screen opens directly inside the main window as a child from the first moment. The same should hold for the equivalent buttons in the other main windows, so the behaviour is consistent everywhere.

Each of these click handlers in inventory_management works on a default form instance, such as ClientMergeForm, user_master, counterOpeningBalance, shiftDuty, paymentType, Trial_Balance_Report, DueReport, Trading_and_Profit_and_Loss_Account_rpt, VAT_master, InvoiceFormat_settings, barcode_converter, PaymentTermsForm and BalanceSheet_report. The handler calls Show() first and only afterwards sets MdiParent = Me. So the form is created, its handle is built, and Load runs while it is still an ordinary top-level window. Assigning MdiParent to a form that is already visible makes WinForms reparent it into the MDI client area, which probably means recreating the window handle.

That ordering is the cause of the symptoms. The user sees the window appear on its own for a moment and then jump into the main window. Anything in the form's Load handler that looks at MdiParent, or that sizes and positions the form relative to its parent, runs at a point where the parent is still Nothing. Handle recreation can also add flicker, and it can reset state that depends on the handle. The fix is to reverse the two statements, so the form is attached to its parent before it is first shown.

I am keeping each handler's shape as it is and only swapping the order. I could instead write a shared helper that takes a form, sets the parent and shows it. That would tidy up a lot of near-identical handlers. However, the project already uses the plain two-line pattern in places that have it right, for example TableMaster and food_delivery_channel_Form in ParentForm1_POS, where MdiParent is set before Show(). Matching that pattern keeps the change small, mechanical and easy to review across several files, and it doesn't change how default instances are created or reused. Pulling the handlers into a helper can be a separate change.

Some edge cases need thought. If a form is already open as a child of this window and the user clicks again, the parent assignment should leave it in place and Show() just brings it forward, as before. counterOpeningBalance is reached from both ToolStripButton4 and the Counter Register menu item. The comment there says they share one instance, so both handlers must get the same ordering or one path would still flash. The same default instances, for example ClientMergeForm, counterOpeningBalance, shiftDuty, paymentType and user_master, are also opened from parentForm1 and ParentForm1_POS. If one of those is already visible under a different MDI parent, it will be moved under the new one. That is the same outcome as today, only without the intermediate top-level flash. If a form has been closed and disposed, the default instance is recreated on access, and that does not depend on the order.

The same inverted pattern exists in parentForm1 and ParentForm1_POS. That includes AboutBox1, ExpiryDateRpt, customer_services, Complaint_master, category, unit_master, Settings, zatcaIntegration, Barcode_print, Product_Master, Item_Modifiers, Item_ModifierGroup, Work_schedule and token_master, among others. They need the same swap so the behaviour is uniform. Handlers in this file that fall between the edited ones, such as UserPermision, pricecheckIcon, ProductBulkUpdation, ClientStatement and CashFlowReport, still need a look to confirm they follow the corrected order or open their forms modally on purpose.

A test should pin down that every affected form is already an MDI child the first time it becomes visible. A practical check is to record, in each form's Load or Shown handler, that MdiParent is not Nothing and equals the main window, and then trigger each menu item and button. Beyond that, it should confirm that a second click on an open form activates the existing child instead of creating another window, and that both counter register entry points land on the same instance. A manual pass should confirm that no screen flashes outside the main window any more.